Most of the app's services are still not registered with the dependency-injection container. Only the phone service is wired up, and every other registration is commented out as not yet built. The services now exist, and their pages are being enabled for navigation. Any page model that asks for one of these services cannot be built, so those pages cannot be opened. All app services should be registered so that every page resolves. Each should stay a single shared instance for the app's lifetime, so that state such as the user profile is the same everywhere.

Today the service registration lambda registers exactly one type, IPhoneService, as a singleton. Every other line is a commented-out RegisterSingleton call marked "NOT YET BUILT". That was fine while the implementations and pages didn't exist. But the navigation registrations for the assistant, coupon, facility, lost-luggage, trip-planner, web-camera and other pages are being switched on alongside this. Their page models take these services through constructor injection. With the services unregistered, the container has nothing to hand those constructors, so resolving the page model fails as soon as someone navigates there.

The fix is to turn every commented registration into a real one and keep the lifetime the surrounding comments already describe. The block comment says every service is a singleton, with one shared instance whose state every page model sees. The note above IProfileCore says the profile is deliberately shared. Registering any of these as transient would quietly break that. Two page models could end up holding different ProfileCore or TravelService instances with different state, and that would be much harder to notice than a resolution error. So I keep RegisterSingleton throughout and leave the existing comments in place.

The list also needs three registrations that never appeared in the commented set: IAccountStore, IPermissionsService and IWebViewUtils. These are probably constructor dependencies of other services or page models; I still need to check exactly who consumes IAccountStore and IWebViewUtils. IPermissionsService has a concrete consumer. TripsBasePageModel has a constructor that never sets _permissionsService, and its doc comment warns that SubscribeToFlightPush needs the other constructor. I could add a permissions parameter to that constructor, but that would ripple through every derived trips page model and its base call. Instead that constructor will fetch the service from ContainerLocator.Container. That only works if IPermissionsService is registered here, so this registration is what the workaround depends on.

Registration order inside the lambda doesn't matter much. Resolution is deferred until something is first requested, so a service can be registered after one that depends on it. What can surface now is anything the commented-out state hid. Two singletons might depend on each other in a cycle. A service might do heavy work or throw in its constructor. A concrete type might need a constructor argument that isn't registered anywhere. Any of these would fail on first resolution rather than at startup. Because each service is a singleton, a constructor failure shows up on whichever page asks first, which can look unrelated to the real cause.

Beyond this file, the navigation registrations need to be uncommented in step, and TripsBasePageModel needs the Prism.Ioc import for ContainerLocator. I also want to grep for any remaining "NOT YET BUILT" markers. I need to confirm every interface and implementation named here exists with matching names, since the class names are written out by hand and a typo only shows at compile time.

A test should build the container and resolve each registered interface, asserting it succeeds. It should resolve a few of them twice, ProfileCore at least, and assert both calls return the same instance, to pin down the singleton lifetime. It should resolve each page model registered for navigation, so that any missing dependency shows up as a test failure rather than a crash during navigation. Finally, it should construct a trips page model through the constructor without a permissions parameter and check that its permissions service is not null.